The retrieve furnace's tests only cover equipment. Breaking down a recruited hero, resetting a levelled hero, resetting a refined ornament, and the server turning such requests away are all untested. One gap is also visible to players. After confirming a hero break-down, the hero-split tab can keep showing its old hero-soul count and its old candidate list until the panel is reopened. I want the tab to follow the player's resources and heroes while it is open. I also want these furnace flows pinned end to end, through both the client screens and the server's stored state.

The existing smelter tests share one `InCity` fixture and run in name order. The last one leaves the armour at level 2 with 10 diamonds. The new cases must start from that state and leave the city usable for the next one. Each case sets up its data directly on the server side through helpers such as `Heroes.Add`, `Heroes.Push`, `Ornament.Push` and `PushRes`. The client only sees those pushes when traffic flows, so I want a small `Flush` helper. It zeroes `NetService.sendHeartbeatTime` to force a heartbeat, then waits until the client's data center shows the change. Without it, a test could click through the panel before the hero or the refined blade exists on the client.

In the hero-split tab, `OnOpen` asks `DynamicDataCenter` for player info and the hero list without the extra flag. As I read it, that probably delivers the data once rather than on every later update. The label probably then keeps its old value after a break-down, even though the server has added the hero souls and removed the hero. I will pass `true` for `PLAYERINFO` and `HERO_DATA_LIST` so `RefreshPlayInfo` and `UpdateHeros` run again as pushes arrive. I'm leaving the debris request alone because the shared `UpdateHeros` handler already rebuilds both candidate lists whenever either list changes. The alternative is to refresh by hand in the confirm handler of the result panel. That would duplicate what the data center subscription is for, and it would miss changes that come from elsewhere. What the flag means exactly, and whether the other retrieve tabs need it too, still needs a look.

The hero break-down case should do four things. First, it presses `doBtn` with nothing chosen and expects the tab's own notice "请先放入武将". Second, it checks that `addBtn` skips the start heroes and picks the recruited 碧水术士. Third, it expects 30 hero souls and 350 exp in the result list, since the levels give 100 + 200 + 50. Fourth, after confirming, it waits for the label to move from "1000" to "1030". That last wait is exactly what the subscription fix makes pass. It then asserts the hero is gone from both the client and the server, and that the exp pool rose by 350.

The hero reborn case levels 铁甲卫士 to 4 and sets diamonds to 1000. It expects a cost of "150" and a "600" first reward, then waits for the hero to return to level 1 with 150 diamonds spent. Pressing `addBtn` again must then say "没有培养过的武将", and the test dismisses that dialog.

For the ornament reset, the blade is set to lv 2, exp 50 and refine 1. The test expects a cost of "60" and rewards of 1300, 3, 1, 1, meaning gold, three exp ornaments, a potion and a copy. After confirming, the blade must be back to zero. Gold rises by 1300, diamonds fall by 60, the bag holds six of item 107, and it holds three of item 101.

The last case goes around the UI and calls `CG_Smelter_Decompose` and `CG_Smelter_Recover` directly. It uses a start hero, 103, which the furnace must refuse for break-down. For reset it uses the same hero at level 1 with no trait levels. Both calls must bring up "Nothing here can go into the furnace." and leave the hero in place. These two paths are where a server that only trusts the client's filtering would go wrong.